When the numeric text box is in integer-only mode, backspace is swallowed, so users cannot delete digits they have typed. Integer mode should still let backspace through and keep rejecting other non-digit keys. The IME handling in the same control also leaks the input context it obtains.

Right now OnKeyPress checks integerOnly first. Any key that Char.IsNumber rejects is marked handled, and the method returns before the general filter runs. Backspace arrives as KeyChar 8 and is not a number, so it gets dropped. That makes corrections impossible in integer mode. The least intrusive fix is to exempt character 8 in that early branch. Rerouting integer mode through the general filter would be riskier, because that filter accepts '.' and '-', and those must stay blocked. The test should pin down that '7' and '\b' pass in integer mode while '.' and '-' are still handled.

Separately, the IME method calls ImmGetContext on the parent handle and never releases the context. I'll add a P/Invoke for ImmReleaseContext and call it with the same handle and context at the end of the method. Early returns in the IME method's earlier code still need a look, since a return there would skip the release.